Several call sites carry casts that add nothing because the value already has the target type. Examples are the (int) around MathUtil.Round results when computing the bottom and top ring counts, and the (IPatch) cast on the mesh copy target. They clutter the geometry code and hide its intent. Remove them without changing any behaviour.

In this geometry class, bottomRings and topRings are computed as MathUtil.Round of a slices/Pi expression, halved, then snapped toward the next multiple of step and clamped to at least 2. The result of Round is wrapped in (int). The cast only makes sense if Round returns a wider type. The integer arithmetic that follows (the division by 2 and the step rounding) suggests it probably resolves to an int overload, so the cast is a no-op. Likewise, mesh.CopyTo receives (IPatch)result.buffer, which adds nothing if buffer already satisfies that parameter. I still need to confirm the Round overload and the buffer's declared type before dropping the casts. If either differs, removing the cast could change overload resolution or break the build.

The same cleanup runs through other files with the same kind of casts: NextPowerOfTwo, SampleBuffer<long>, null-literal, and map-interface casts. The one thing to guard is behaviour. Ring counts for given slices, step and angles must stay identical. A test should pin several angle and slice combinations, including the minimum of 2 rings, and check that the copied vertex count is unchanged.